The UI test classes each carry their own copies of the same helpers: finding a control by name, bringing a tab forward, clicking a button, and typing into a box. This duplication should be gathered into one shared set of helpers, so every window test looks up controls the same way and new tests stay short.

In MainWindowTests, the about group is found inline with main.MdiChildren.OfType(Of frm_tubemeter_Rev1).Single().Controls.Find("tubemeter_GroupAbout", True).Single(). NetworkWindowTests has a private Find bound to its net field. TubemeterWindowTests has a private C that defaults to W, plus its own Tab, Type and Click. Each is a near copy of the others. I am moving Find, Tab and Click into the shared ProgramFiles module. Each takes the owner control explicitly, because a module has no W or net to fall back on. Type changes to take an owner and a name rather than a ready box.

In this file, only the about lookup changes, to Find(Of Control). Its behaviour stays the same: a recursive search, and Single still throws if the name is missing or repeated. The existing Click(Member(...).Items(1)) call takes a menu item, not an owner and a name. Any module-level Click overload it relies on probably still needs checking so that the new Click(owner, name) does not collide with it. The other test classes need their calls updated to pass the owner. Running the existing tests unchanged is enough to confirm nothing shifted.